The mobile configuration interface still declares nine user-profile settings, from IsUserRestricted through DeviceGsmNumber, that the configuration no longer needs to expose. They clutter the contract and keep stale values in local settings storage. The interface should list only the settings still in use.

Today the interface in VALSAFEN.Mobile.Common.Configuration.Intf declares nine settings after BeaconPassword: IsUserRestricted, IsMobileAlarmViewEnabled, IsMasterConfiguration, IsTrackingEnabled, IsLifecheckOnDisconnection, LifecheckOnDisconnectionInterval, GroupEnabled, MaxGroupSize and DeviceGsmNumber. The implementing class backs each one with _settings.GetValueOrDefault and AddOrUpdateValue, keyed by nameof and defaulting to false, 0 or "". I am removing them from the interface and removing the matching properties from the implementation. Marking them obsolete would keep a dead contract around, and I don't want that.

The beacon settings and RaiseUserProfileUpdated stay as they are. Any consumer that reads or writes these properties will fail to compile, so I still need to search the solution and fix view models, sync code, platform projects and test mocks. Values already stored under these keys probably stay in device storage as orphans, which should do no harm. A test should confirm the remaining settings still round-trip and that UserProfileUpdated still fires.